Killing a selected process from the MySQL server info view fails. The command sent to the server is not valid syntax, so the process keeps running. The Kill Process action should end the chosen connection on MySQL/MariaDB and be covered by a test.

In both host info managers, KillProcess parses the id as a long and returns early if it is not numeric. It then sends "KILL PROCESS " plus the id. MySQL and MariaDB accept "KILL id" (with optional CONNECTION or QUERY), not "KILL PROCESS id", so the server rejects the statement. The fix is to send "KILL " plus the numeric id in both places. A plain KILL ends the whole connection, which is what a "Kill Process" action implies, so I use that rather than KILL QUERY. The parse guard stays as it is.

For the test, I open a second connection to the MariaDB test database and read its CONNECTION_ID(). I kill it through the manager, then refresh with GetProcessList. The row may briefly linger with Command "Killed", so the assertion only fails if the id is still listed with some other command.